Opening a medication in the medication screen can crash the program. When the stored hold date is missing or very old, the hold-date picker is given a date earlier than it accepts, and the program falls into its crash screen. In the same way, a facility whose eMAR hour-of-administration defaults for AM, PM, SP or HS are blank or loosely written hands odd default times to the dose-time lists. The screen should always open. An unusable hold date should show the current date instead, and every HOA default should be a well-formed time, with a sensible fallback when the facility gives none.

Right now the loader sets DrugInfo.On_Hold_Date.Value straight from Cmn_NonSQL.REturn_Date(V(Loc_Hold_Date), Now). REturn_Date falls back to Now only when it cannot read the value. A readable date that is simply too early, such as a placeholder year, still reaches the DateTimePicker. The control rejects a value below its MinDate, and that throws while the screen is loading. The other date pickers (Orig_Rx_Date, Start_Date, End_Date) go through the same helper. I am only guarding the hold date here, because that is the field where empty or legacy values are expected. The others probably deserve a later look.

For the fix, I parse the hold date into a local variable first. If it is earlier than On_Hold_Date.MinDate, I use Now, otherwise the parsed value. I compare against the control's own MinDate rather than a hard-coded date so that a future change to the picker's bounds is respected automatically. The hold checkbox is still set from Loc_RxHold on its own, so a not-on-hold medication only has its date display defaulted.

The HOA lists currently take the raw Facility_Info.eMAR_*_HOA strings as defaults for Fill_List. I want each default normalised to a proper time, with a per-slot fallback: 08:00 for AM, 11:30 for PM, 17:30 for SP and 20:00 for HS. That means adding a Format_HOA helper in Cmn_NonSQL that takes the facility value and the fallback. Its exact rules for blank and malformed input still need to be decided and checked there. Doing it inside Fill_List instead would also touch the other lists that share it, such as the SPC "STD" default, which is why the helper is the better place.

For tests, opening a medication through Edit_Med_Button_Click with a stored hold date before the picker's minimum should show the screen, not the crash form. The test harness currently closes the Unhandled screen in a way that ends the program. Under Mono that leaves the open dialog's loop running, so the harness should set the exception's ExitApplication to False before closing it. The failure can then be recorded and the test fails cleanly. A shared helper for opening a named medication of the test patient would keep these cases short. A further test should check that blank facility HOA settings produce the fallback times.